In the calendar combo's visual style settings, a freshly created instance reports itself as modified. Resetting also fails to put the button appearance back to its declared default. Some resets change fields silently, so listeners get no change notification. The settings should treat the declared defaults as unmodified, and every reset should restore those defaults and notify as a normal property change would.

IsModified compares buttonAppearance against ButtonAppearance.Regular. The field and its DefaultValue attribute both say Light3D, so a new object always counts as modified, and the designer probably serializes it needlessly. Reset has the same mismatch: it writes Regular straight into the field. It also assigns buttonAppearance, hoverBlend and hoverSelectedBlend directly, which skips whatever the property setters do, notification included. ResetHoverBlendColor writes hoverBlendColor directly too. The comment there says that this raises no notification and keeps the stale hover pen, unlike the other resets.

The fix is to make Light3D the single default for IsModified and Reset. Each reset should go through the public setters (ButtonAppearance, HoverBlend, HoverSelectedBlend, HoverBlendColor) rather than the backing fields, so the existing notification and pen handling in those setters runs. I could copy that logic into Reset, but routing through the setters keeps it in one place. I also drop the comments that describe the old quirks. No other files change, but I still need to check that nothing elsewhere relies on the old Regular default. Tests should confirm that a new instance reports IsModified false, and that after changing values, Reset restores Light3D, makes IsModified false again and raises change notifications. They should also confirm that ResetHoverBlendColor notifies and leaves the hover pen matching the new color.